The recording settings form has accumulated small bits of clutter that make it harder to read: a private `recording` field that nothing seems to use, a continuation lambda with an unhelpful parameter name, and a couple of throwaway local variables that only hold a value for one line. I'd like this tidied up so the code reads more directly, with recording, progress display and folder selection behaving exactly as they do now.

This is a readability pass with no intended change in behaviour. The `recording` field looks dead. Recording state seems to live on `Sequence.Recording`, which the continuation resets through `UpdateRecordingPanel`. Since `RecordingSettings` is a partial class, I still need to check that no other part of it reads or writes `recording` before I drop it. In the `Task.Factory.StartNew(...).ContinueWith` call, the parameter `t1` is ignored, so I'll rename it to `task`. The continuation still runs even when `StartRecording` returns early, so `UpdateRecordingPanel` still always runs. In the folder browse handler, `filePath` exists only to be assigned to `linkRecordingDirectory.Text`, so I'll assign `Path.GetDirectoryName(...)` to it directly.

The one spot that needs care is the progress calculation. It copies `maximumPercentage` into a `float conversion` before multiplying the nullable `percentage`. That assignment compiles, so `maximumPercentage` must be implicitly convertible to float. Multiplying `float?` by it directly should therefore promote it the same way and give the same `float?` result, and the `(int)` cast and the clamp that follow stay as they are. A test should pin the documented example: start 10, end 30, current 15 and maximum 100 give 25. It should also cover clamping when the current time lies before the start or past the end. A quick check that the browse dialog still stores the chosen file's directory, not the file path, would cover the other inlining.